Under Mono, adding messages in the message grid is unreliable. Once the user clicks the empty row at the bottom, types a message and presses Enter, the grid can commit extra empty rows, replace the open row with a new one when the current cell moves, show a stray extra row, or refuse a second new row. The user should be able to add one new message after another, including right after confirming an existing one. Each new message should be saved once with its defaults: client, program and version, today's date and "Obekräftad". No empty rows should be saved.

Today `DataGridView1_CellEndEdit` calls `EndCurrentEdit` on the binding context so the edited row is committed as soon as a cell edit ends. Its comment explains that Mono's grid otherwise fails when an edit ends on a new row still pending in the view. `DataGridView1_UserAddedRow` fills defaults into the new row, including program and version in column 2, today's date in column 3 and "Obekräftad" in column 7. That handles the single case it was written for. It does not cover what Mono's grid does around the new row.

Mono's grid misbehaves in several ways. It opens a new row whenever its placeholder row becomes current. From the last row, or in an empty grid, it opens two and commits the first one empty. When the current row changes, it commits an open new row even if nothing was typed into it. While the placeholder is on, it cancels an open new row and opens another whenever the current cell moves. After a commit it shows an extra row. It also keeps a private mark, `new_row_editing`, that nothing public clears, so the next new row misbehaves. In short, the trouble comes from the placeholder staying live while a row is open.

My plan is to switch `AllowUserToAddRows` off under Mono from `UserAddedRow` until the row is finished, and move the current cell to the message cell in column 5. Finishing happens in one helper. It removes the extra grid row when the grid shows more rows than the binding context count, resets `new_row_editing` through reflection, and turns the placeholder back on. The helper returns at once when `AllowUserToAddRows` is already true. Only the Mono branch turns it off, so on .NET the helper does nothing and the reflection lookup, which probably finds no such field there, is never reached. I also considered replacing the placeholder with a separate add button, but that changes the user interface. Relying on `EndCurrentEdit` alone is what fails today.

Unwanted commits are handled by subscribing to `ListChanged` on the table's default view, right after the grid is bound. The handler deletes an added row and then finishes it through the same helper, but only when four conditions hold: the placeholder is off, the change is `ItemAdded`, the row is no longer `IsNew`, and the commit does not come from an ended cell edit. A flag set around the `EndCurrentEdit` call in `CellEndEdit` marks those legitimate commits so they are kept. `CellEndEdit` then finishes the row as well. For the double-open case, `CurrentCellChanged` clears the current cell under Mono when the placeholder becomes current and its index is at or past the binding count, so Mono opens one row, not two.

The tests have to change. The present new-row test sets the current cell, starts an edit, writes into the editing control and ends the edit directly. That bypasses the mouse and keyboard path where Mono goes wrong. The tests should click cell centres with real mouse-down and mouse-up events and type characters through the grid's key handling, ending with Enter in the editing control.

The tests should pin down three things. First, confirming an existing message and then adding a new row saves both. The confirmed row gets today's date, the other row stays "Obekräftad", the new row has a 17-character ID, Klient1, "VCAL 1.0", today's date and "Obekräftad", and the table ends with exactly four rows, so no empty row is saved. Second, two new rows typed one after the other are both inserted with those defaults.